Importing accounting vouchers has two problems. First, vouchers with currency lines whose local amount is zero are checked for balance before that amount is derived from the currency amount. A voucher can therefore pass validation while it is actually unbalanced, or fail while it is balanced. The balance check should see the final amounts.

Second, picking the last lettering code for an account and third party sorts codes as plain text. Once codes become longer, "Z" ranks above "AA", so the wrong code is picked and a used code can be handed out again.

Right now the validation sequence calls CheckEquilibre before CheckOrInitialize. The comment above CheckOrInitialize says this outright: amounts derived from currency amounts are not part of the balance totals, because the check saw them as 0. CheckEquilibre sums Montant per voucher by Sens and rejects the voucher when debit and credit differ, so a currency line with a zero local amount counts as nothing. I want the derivation to happen first. Then CheckEquilibre runs on the amounts that will actually be written. CheckOrInitialize only needs tiersList and the pieces, and nothing shown depends on the equilibrium check having run first, so swapping the two calls looks safe. I'll update both comments to match. The general-account step still runs last, because CheckOrInitialize may fill the account from the third party's collective account.

The lettering query orders by ISNULL(EC_Lettrage,'') DESC, which is a plain string sort. Once codes grow past one character, "Z" sorts above "AA", and the next code would be derived from a stale value. Ordering by LEN first, descending, and then by the string, descending, gives the right ordering as long as codes of the same length compare alphabetically. DISTINCT with TOP 1 does nothing useful here. It may also conflict with ordering by an expression that isn't in the select list, so I'm dropping it.

Tests should cover three cases. A voucher balanced only after currency derivation must pass. One unbalanced after derivation must fail. And with existing codes "Z" and "AA", the query must return "AA".